The application's startup and tray-icon code no longer matches the reworked platform detection and AMT helper layers. Those layers now read the chipset, OS support, firmware and driver from the management engine device, and they report their results under new names. The retry loop on platform validation, the AMT auto-launch check at startup and the "no privilege" check all need to follow the new results. They must keep the same behaviour: the same dialogs for an unsupported OS or platform, a silent shutdown for any other failure, and the splash screen only when the tool should launch. The privilege check also compares against a bare number, and it should say what that number means.

Startup calls PlatformDetection.ValidateItdPlatform in a loop. It breaks on success. Once the counter reaches maxcount, it shows one dialog for a wrong system configuration and another for an unsupported platform, and any other code shuts down silently. The validator now returns only three outcomes: success, an unsupported operating system, or an unknown chipset. I map each old comparison to its counterpart. Success becomes the new OK value. The wrong-configuration branch, whose comment is about Server 2003, becomes the OS-not-supported result. The unsupported-platform branch, which shows String_APP_PlatformValidationFailure, becomes the hardware-not-supported result. The loop, the counter and the dialogs themselves stay as they are. Only the values they are compared against change.

The auto-start path opens WindowSplash with LaunchAMTProvisionTool when IsLaunchAmtTool says to launch. The launch-result enum has been renamed. The main window's switch now uses launch, inProvisioning and notSure. The plain "launch" value is the one that means "go ahead", so it replaces the old launch constant here. I don't widen the condition to inProvisioning. The old code fired on exactly one result, and firing on more would change when the splash appears.

IsNoITDPrivilege compares GetTrayIconModeByITDPrivilege() against the literal 0x01020001L. The old comment only says it is one fixed code. I want it to name the mode it means, the disabled-endpoint tray icon mode, so I compare against eTrayIconMode.TrayIconMode_DisabledEndpoint cast to long, because the call result is compared against a long. This is only a pure rename if that enum member's value equals 0x01020001, and I still need to confirm that in the enum's definition. If the values differ, users who lack the right would no longer be detected. The cast to long also has to match the tray icon method's actual return type, which I should look at.

Tests should use the simulated device. A device that reports an unsupported OS should make ValidateItdPlatform return the OS result. A known OS with an unparseable or unknown chipset should return the hardware result. A known chipset such as QM57 on a supported OS should return OK. A further test should check that IsNoITDPrivilege is true exactly when the tray icon reports the disabled-endpoint mode. Other callers of the renamed HV_ERROR and launch-result members may exist elsewhere in the project, and I need to check them too.